The recruiting activity list has no way to show whether each activity is still open. We want the list query, filtered by a caller-supplied condition, to also return each activity's start date and a normal-or-expired status based on its day limit, so the UI can show it.

The class inherits a generic find from its base, and probably returns only the raw table columns. The list screen needs two more values per row: a start-date column named fStartData and a Status text. I will override find(string Condition) so it selects a.* from TableName with alias a, starting from WHERE 1=1. The caller's condition is appended as-is, so it must begin with "and" and use the a alias. A null condition becomes an empty string. The result of submit goes into rc.Code, as in the rest of the class.

Status is computed in SQL from LimitDay. A value of 0 means no limit and is always '正常'. A positive n is '正常' while DATEADD(day, n, StartDate) >= GETDATE(), so it stays normal through the limit boundary. The closed value -999 falls to the ELSE branch and reads '过期'. A NULL LimitDay also falls to '过期', which is probably acceptable but worth noting. Tests should check each of these cases, including the exact boundary, a null condition, and a condition using the a. prefix. Existing callers of find should also be checked, since they now get the extra columns.